The leader entity's grip code is hard to follow. In the grip-drag handler, the vector used to set `CrestDirection` is called "leaders dir" and the one used to set `LeadersDirection` is called "crest dir", so the names say the opposite of what the code does. Other locals are also unclear: a horizontal grip offset is called a "direction", and the contents rotation has a misspelled abbreviation. The property attributes carry redundant `(short)` casts on their DXF codes. Please make the names and attributes read correctly. Grip positions, drag results and stored extended data must not change.

The dangerous spot is in the grip-move handling that drags the bend point. It computes `ptAdjacencyPoint - ptDragPoint`, checks it against `LeadersDirection` with a small-angle threshold, and then assigns its `AngleOnPlane(plane)` to `CrestDirection`. It also uses it to place `ContentsPosition`. That vector is called `vNewLeadersDir`. A few lines later, in the `bSingleLeader` branch, `cache.leaders[cache.iIndexOfMin][0] - ptDragPoint` is assigned to `LeadersDirection`, and that vector is called `vNewCrestDir`. The names are swapped. Anyone changing this block could easily apply a fix to the wrong angle. I will swap the two names so each vector is named after the property it feeds. The arithmetic, the zero-length guards and the threshold comparison stay exactly as they are.

Two other names mislead in smaller ways. In the grip list, `vDir` is just a signed x offset, `dist` flipped to negative when `Cos(ContentsRotation) >= 0`, and it goes into the first component of a `Vector2d`. Calling it `dx` says what it is. In two places, `dCntextRot` holds a snapshot of `ContentsRotation` before the code possibly shifts it by π. That happens when the sign of `Cos(rotation) * Cos(newAngle)` is negative, meaning the text and the crest point in opposite horizontal directions. I will rename it `contentsRotation`. The `> Math.PI` choice between subtracting and adding π is untouched.

The `XProperty` attributes on `CrestDirection`, `LeadersDirection` and `ArrowHeadType` currently pass `(short)DxfCode.ExtendedDataReal` and `(short)DxfCode.ExtendedDataInteger32`. I want to pass the `DxfCode` directly. That compiles only if `XPropertyAttribute` has a constructor taking `DxfCode`, or the matching change lands in the attribute at the same time. That still needs a look before I drop the casts. The stored group code must stay numerically the same so existing drawings read back correctly. The default values (0.0, π/4, `ArrowHeadType.Arrow`) stay as they are.

I considered a bigger fix: pulling the repeated "flip contents rotation by π" block into a helper, since it appears in both the crest-drag path and the drag handler. That would change structure, not just names, and makes the cleanup harder to review. For now I keep it to renames so the behaviour is obviously unchanged. The same kind of cleanup is going into sibling leader entities: casts removed around `BaseEntity.GetPlane()`, locals like `bandLength` and `nodeGeometyr` renamed. This file should follow the same style.

Edge cases are mostly about not disturbing behaviour. The early `break` when the new crest angle is within the threshold of `LeadersDirection` must still skip the rest of the crest update but not leave the switch in an odd state. Renaming does not touch that. The `IsZeroLength` guards still protect both `AngleOnPlane` calls. Because two local names are being swapped inside one method, the scopes need care. One vector is declared in the outer block and one inside the `if (bSingleLeader)` block. After the swap, each reference has to point at the vector it did before, not just the one with the same spelling.

For tests, a grip-drag test should pin the behaviour. Drag the bend grip of a single-leader entity to a known point, then assert the resulting `CrestDirection`, `LeadersDirection`, `ContentsPosition` and `ContentsRotation`, including a case where the drag crosses the vertical and the rotation flips by π. A grip-listing test should check that the add-leader grip (Id 100) lands on the correct side of the last point for rotations with positive and negative cosine. A round-trip of the three attributed properties through extended data should confirm the group codes and defaults are unchanged.